Exp potions do not yet level heroes the way the game data says. The current test only checks that one potion raises the leader from level 1 to 2, which passes whatever exp the potion actually grants. Using potions should add the exp each potion grants (from ITEM.csv) and climb levels by the per-level costs in HERO_STATUS.csv, keeping leftover exp. The client and the server must agree on the result. The hero's displayed stats, and the next-grade preview in the evolution panel, should come from the status table row for the new level.

Right now the potion test opens the leader's info screen, presses plus once on the first potion in the exp popup, uses it, and waits for level 2. It then checks the "2 / 60" label, that four potions remain, and that the server hero's Lv is 2. None of that proves exp is being added. A flat "one potion, one level" rule would pass as well. It also says nothing about exp carrying over, and nothing about stats following the new level. The server's potion handling and the hero stat lookup probably do not read the tables the way the client expects, so I mean to make both follow ITEM.csv useValue and HERO_STATUS.csv.

I'd rather pin the test to numbers taken straight from those tables than to the old step-by-one behaviour. I'll give the player more potions and press max instead of plus. The comment will spell out the arithmetic: eight potions of 100 exp, with levels 1, 2 and 3 costing 100, 200 and 300, so the leader lands on level 4 with 200 exp left over. That multi-level jump with a remainder is the case a naive increment gets wrong. Before confirming, the popup's preview label should already read level 4 against the 60 cap, in the increase colour. After use, the stat panel label, the client hero's Exp and the server hero's Lv and Exp must all match. The potion count must drop to zero, which shows that max consumed every potion.

For stats, I'll find the HP row by its localized label rather than by a fixed index. It should show 1300, the level 4 row. Then I'll open the evolution panel and check that its HP ability row shows 1300 as the old value and 1500 as the new one, the grade 2 row. The panel's ability slots probably need filling first, so the test fills five of them.

Taking hero HP from the status table has a knock-on effect. The battle test that revives the hero and checks its HP will now see 2000 where it used to see 1000, so I'll update that expectation along with the server and stat code.